When the License Activator relaunches itself as administrator to copy the license file, a failure inside that elevated process is silently ignored. The user sees no warning and assumes the copy worked. A non-zero exit from the elevated run should be reported as a warning, the same way a failure to start it already is. The Process object should also be released properly.

The presenter calls RunAsAdmin inside a try block and throws away its return value. The catch shows a warning MessageBox titled "X-Formation License Activator" only when starting or waiting on the elevated process throws. RunAsAdmin already blocks until the runas process exits and returns proc.ExitCode, so the failure signal exists but nothing reads it. I'll store the result and, when it isn't zero, throw an Exception whose message contains the exit code. That sends it through the catch that already exists, so there is one warning path and the dialog looks the same for every failure kind. Adding a second MessageBox call beside the first would duplicate code for no gain. I'll update the comment on the catch to say it also covers a failure code.

Separately, RunAsAdmin never disposes the Process. I'll wrap it in a using block and read ExitCode inside it, before disposal, since reading it after disposal would fail. A test should check that exit code 0 produces no warning and that a non-zero code produces a warning whose text includes the code. What the elevated side returns on each failure still needs a look.